Two gaps in the data layer need closing. First, a data-access interface handed to `DataContext<T>` should be able to overload a method name, for example a count with no arguments next to a count taking an optional upper bound. It should also be able to take nullable parameters such as `int?`, where passing null reaches the SQL as NULL. Second, `DataHelper.GetGuid` should return `Guid.Empty` when the first column of the row is NULL, not fail. Both cases come up in ordinary queries, and users should not have to rename methods or wrap calls to get around them.

In `DataHelper.GetGuid`, the value from `ExecuteScalar` is checked only against null, which covers the case where no rows come back. A row whose first column is NULL gives `DBNull.Value` instead. That value gets through the check, its `ToString()` is empty, and the `Guid` constructor throws. I want a NULL column to map to `Guid.Empty` just as a missing row does, so the check must also exclude `DBNull.Value`. Comparing against that singleton is enough here; nothing more elaborate is needed. The comment above the check should say that both cases map to `Guid.Empty`. A test can pin this down by selecting `Summary` for article 401, which the existing fixture presumably leaves NULL, and expecting `Guid.Empty` back.

For the generated contexts, I still need to confirm how the builder behind `DataContext<T>` matches interface methods and their parameters. It probably identifies a method by name alone, or it cannot handle a `Nullable<int>` parameter type. Either way, a single interface with two `Count` methods, one taking `int?`, should exercise both paths. The fix belongs in the builder, not in a rule that forbids overloads. The attributes already sit on each method, so every overload can carry its own `Command` and `Parameter` description and should be implemented from those.

The null edge case needs care. When `max` is null, the parameter must still be added and sent as a database NULL, not left out, or the `@max IS NULL` branch in the query never runs. When `max` has a value, the underlying int must be passed as `SqlDbType.Int`.

The test inserts articles 501 and 502 through the existing `IArticles.Add`, keeping clear of the 401 range that other tests use. It then checks three things against rows with `Id >= 500`. The parameterless overload should count 2. `Count(501)` should count 1, which proves the bound is applied. `Count(null)` should count 2, which proves null travels as NULL. Other fixes in related areas change alongside this one and have their own tests.